After a successful login, the confirmation page only offers a link to log off. Users have no way to reach the navigation menu from there, so there is nowhere useful to go next. The page should also link to the menu, with the link label translated like the rest of the page.

Today the successful branch of LoginPage stores oClientInfo in the session. It then writes a small HTML page with the translated "Angemeldet" text, the HTML-encoded user and database, and one anchor to logoff.aspx with the translated "Abmelden". The system/menu.aspx handler now renders the menu, so login should lead there. The link is relative, so probably it resolves correctly when the login page sits in the same folder as logoff.aspx. I still need to check that the route for system/menu.aspx is registered.

I'll put the menu anchor before the logoff anchor in the same body, with its label passed through Dictionary.gsTranslate using "Menü". That matches the key the menu page uses for its title. I won't redirect straight to the menu: the login confirmation, including the p id "login", stays as it is for anything that reads it. A test should check that a successful login response contains both the menu link and the logoff link.